The beauty-thought hediff comp and a few neighbouring files still have clumsy leftovers. There are single-use locals like a copied position, an old-style cast-and-assign pawn check, redundant casts, and needless parentheses. Tidy these into idiomatic C# so the code reads cleanly, with no change in how thoughts are handed out.

Right now HC_ThoughtBeauty copies Pawn.Position into a local that is used only once, in the RadialDistinctThingsAround call. It then declares a Pawn variable and fills it with an assignment-inside-condition `(pawn = (thing as Pawn)) != null`. Both are noise. The behaviour I must keep is clear. It scans Props.radius with the centre included. It skips the bearer. It accepts colonists, slaves of the colony or prisoners of the colony that have a mood thoughts tracker and are adults, and gives each Props.giveThought. I'm not changing the radius, the filters or the order of the checks. I'm only passing Pawn.Position straight in and using a `thing is Pawn pawn` pattern.

A pattern match on `is` fails for null just as the `as`/null check did, so no edge case moves. I'm doing the same cleanup elsewhere. I'm inlining the contagion position, dropping the casts in the meteorite letter, removing extra parentheses around HasTrait, and passing null to Kill. In the letter call I'm also dropping the explicit trailing null Faction argument. I should check that the overload it now binds to defaults that parameter to null. Tests should confirm that nearby adult colonists still get the thought and the bearer does not.